In the apple row pattern, the local list that holds each row's remaining lanes is named `posis`. That name is unclear and doesn't say the list is the lanes still free after the first apple is placed. I'd like it renamed so the spawning logic reads clearly, with no change in behaviour.

For each row, the loop copies the shared `positions` into a fresh list. It picks a random lane for the first apple and removes that lane from the copy. Then a second draw from the copy places either a second apple (50% chance) or, half of the remaining time, a coin or boost through `Generators.TableGenerator.SpawnCoinOrBoost`. The list's job is to hold the lanes that are still unoccupied. The existing comment explains this, but the name `posis` doesn't, so a reader has to work it out.

I'll rename the variable to `freePositions` everywhere it is used: the construction, the first pick, the `Remove`, and both second picks. It is a local, so nothing outside this loop changes. I'm leaving everything else alone: the probabilities, the removal, and the copy-per-row approach that keeps the shared array unchanged. Because this is a pure rename, the existing behaviour is the thing to check. The second item in a row must never share a lane with the first apple, and `positions` must stay intact across rows.